Two spots in the transaction and reply-queue code assign bare integers: the message attribute is set to 5 and the slot state to 2. Nobody can tell what these mean without looking up the definitions elsewhere, so the code is hard to review. It should name these values the same way as the rest of the protocol code.

When a transaction is registered, the code stores the message and trid in tmsg and sets tmsg.attr to the literal 5 before handing it to M_TMGR_S.put_mgr_tab. In the reply path it sets tmsg.state to 2, fills in callback_rsp_end, and calls put_rsp_queue. A comment there already explains that slot state 2 marks an entry whose reply is queued. That tells me the number has a meaning the reader has to keep in their head. COMM_CONST probably already defines ATR_PASS_REQ and DA_STS_SENT for exactly these values. I still need to confirm that they equal 5 and 2 and are the same integer types as the fields, so that nothing changes at runtime.

I am only swapping literals for named constants. I am not adding new constants, and I am not touching the queue ordering or the comments, because the value of state 2 is relied on elsewhere. Other readers of state and attr probably compare against the same numbers, so it is worth grepping for more raw 2s and 5s later. A test should check that a registered message still carries attr 5 and that a queued reply slot still reads state 2.